When the PTZ control is set to pan diagonally right-down, the ball indicator moves up-right, and for right-up it moves down-right. The two right diagonals are swapped. The indicator should move toward the direction actually chosen, as the left diagonals and straight directions already do, so operators are not misled about which way the camera is panning.

The code places PtzBallPIc by offsetting the centred position, (MainCenterX - BallHalfX, MainCenterY - BallHalfY), by 30 pixels for each PTZ_ACTION. In WinForms, Y grows downward, so "down" should add 30 to Y and "up" should subtract it. Pan_L_Up already subtracts and Pan_L_Down already adds, which matches that. Pan_R_Down subtracts 30 from Y, though, and Pan_R_Up adds it. Those are the two right diagonals with their vertical offsets swapped, most likely a copy-paste slip. The horizontal +30 on both is correct.

The smallest fix is to swap the sign of the Y offset in those two branches and leave everything else alone. I could fold the chain into a table of direction offsets, but that would reshape working code for a two-sign bug. I don't know if anything else reads this ball position, so that still needs a look. A test should set each of the eight PTZ_ACTION values and check that the ball's Location moves right or left and up or down as the name says, compared with the centred position, and that both right diagonals match their left mirrors in Y.